The production-order tests cover order creation and operations, but nothing yet checks operating data, stock movements or post-calculation: time recording, automatic storing and setup costs. New tests should cover these using the same ready-made orders with a technology operation, without duplicating the setup code.

The test class in the Fenvito.Tests namespace already has two setup helpers. NeuerAuftrag builds an order with a number and status, and its product article "B-nummer" is created from a base article. AuftragMitArbeitsgang copies a technology "T-nummer" with one operation and returns the operation position, with target and actual quantities. Both are private static, so only this class can use them. The new BDE and stock tests (storing at place A-02, starting and stopping a processing clock) need exactly such an order with an operation position.

Copying the setup into the new class would duplicate the basisartikel/varianten inserts and the technology copy. Moving the helpers into a shared fixture would be a bigger restructuring than needed. I'll make both helpers internal so other test classes in the same assembly can call them, as they already call PPSPlanungTests.NeueTechnologie. Their behaviour doesn't change. The new tests need distinct order numbers, such as 9101 and 9102, so their articles and technologies don't collide with the existing ones.